The sales lookup form reaches the main sales screen through an accessor that the rest of the application no longer uses. The button grid forms already go through one shared sales screen instance for recall, exchange and reprint. This form still goes its own way, so it either fails to build or acts on a different object than the one the other screens fill in. Every action on this form (activation, the field query, recall, exchange, lookup, reprint and receipt printing) should use that same shared sales screen, so recalled sales and reprints land where the rest of the till expects them.

Every place in SalesForm that touches the main sales screen calls AppContext.Current.SalesScreen(). That covers a lot of the form. The Activated handler uses it. So does the field query, which builds a MySqlCommand on its Connection. The recall, exchange, lookup and reprint handlers use it too: they set Mode2, fill Session.Grade and Session.TerminalId from the selected grid row, and call LoadOrderDetails, ReadRecordFields and LoadSaleRows. They also set LineNumber to ResultsGrid.RowCount + 1 and set IsRecalled. Finally, the reprint path copies TotalAmount, DiscountTotal, BaseTotal, DiscountsTotal, CardTotal and RefundTotal into the session and passes Session and ResultsGrid to moReceiptPrinter.PrintReceipt.

The problem is where these calls go. Two of the other forms that share this workflow, ButtonGridForm partials, now go through AppContext.Current.SalesForm2, a property with no call parentheses. They use its Session and its Connection. The database definition lookup, for example, now builds its command on SalesForm2.Connection and reads SalesForm2.Session._saleNumber. As long as SalesForm goes through a different accessor, a sale recalled here may load into an object other than the one ButtonGridForm and the receipt printer read. If that accessor is being retired, this form simply stops building. I want one path to the sales screen across all of these forms.

I will replace every SalesScreen() call in this form with SalesForm2, keeping the member names this form already uses: Mode2, Session, ResultsGrid, LocalConnection, ReaderConnection, the totals, StatusText, LineNumber and IsRecalled. I could add a thin wrapper or keep SalesScreen() as an alias. I would rather not, because that leaves two names for one thing, and the other forms have already moved to SalesForm2. The logic stays the same. The Recall, Exchange and Reprint states, the choice of Archived or Active mode, the order of Grade and TerminalId assignment, the Me.Close() and Exit Sub on failed loads, and the IsArchived toggle around LoadSaleRows all stay as they are.

Some things need checking before I rely on them. ButtonGridForm sets SalesForm2.OrderType, while this form sets SalesForm2.Mode2. I need to confirm that the type behind SalesForm2 exposes Mode2 and that it means what this code assumes. Otherwise recall here and reprint from the grid would be keyed on different mode fields. The same applies to ResultsGrid, LocalConnection, ReaderConnection, TotalAmount, DiscountTotal, TaxTotal, StatusText, BaseTotal, DiscountsTotal, CardTotal and RefundTotal. They must all exist with compatible types. The Activated handler assigns the sales screen to AppConfig.CurrentUser, and it is unclear why. I will only change the accessor there and look at the types involved separately.

A few edge cases matter. The exchange handler returns early if its button is disabled, hidden, or the grid is empty, and that stays unchanged. The lookup path opens the sale in Active mode and clears Session.Checker before closing. Reprint clears ResultsGrid rows before loading, so the receipt holds only the lines of the reprinted sale. All of that must now act on the shared instance. Other files may still call SalesScreen(), so I will search the project before dropping it.

For tests, I want to pin down a few things. Recalling a row from this form should leave the shared sales screen's Session with that row's Field_Description as Grade and FieldDateBegin as TerminalId. Its LineNumber should be one past the loaded row count. A reprint should print from the same Session and grid that ButtonGridForm would fill. A failed ReadRecordFields or LoadSaleRows should still reset CurrentState to None where it did before, and close the form.